The SentChat model does not build cleanly, and its data is inconsistent. The three child-collection methods await DTO lookups that do not hand back something awaitable. The shared audit columns (EntryID, CreatedBy, SysRef and the rest) are plain auto-properties, so they never see the underscore-prefixed fields the rest of the class works with. The DTO readers and search code also reference the chat's own columns (message text, broadcast flag, parent, sender, time sent), which the model does not expose. The model should compile, and it should present one consistent value per column to every caller.

Right now ChatSentChatFKs, SentChatAttachmentSentChatFKs and SentChatParentFKs each do `return await DTO.X_X(filter)`. The DTO accessors probably return an ICollection directly rather than a Task, so the `await` has nothing to await. The fix keeps the `async Task<ICollection<…>>` signatures, because callers already await these methods, and simply returns the DTO result. The async state machine then wraps it in a completed task. The compiler warns that the async method has no await, which is acceptable. The alternative, dropping `async` and wrapping with Task.FromResult, changes more lines and gains nothing. The filter strings, including the " and " join and the `[SentChatFK]` and `[ParentFK]` column names, stay exactly as they are.

The bigger issue is the block of auto-properties for CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Elsewhere the class probably reads and writes backing fields such as `_EntryID` and `_SysRef` directly, in its constructors, copy logic and SQL builders. An auto-property keeps its own hidden storage, so a value set through the property never reaches the field, and the reverse is also true. EntryID matters most, because it feeds every child-collection filter. Rewriting each property as an explicit getter and setter over its `_Name` field makes the field the single source of truth. The property names and types stay unchanged, so callers are unaffected.

The same reasoning covers ChatMessage, IsBroadcast, ParentFK, SenderFK and TimeSent. Callers use them, and they should sit on the existing fields with the types those fields already have: string, bool, int?, int and DateTime. I need to check that each `_Name` field really exists with a matching type. If any is missing, this will not compile, and if one is declared with a different nullability the assignment fails. I also need to confirm that no other partial declaration already defines one of these properties, since that would cause a duplicate-member error.

The sibling models follow the same pattern: the pickup schedule, the Synenex upload header and the Brarerex statement. Each gets the same two corrections, so I'll apply them consistently there and in any other model that has the generated "Columns used by the class…" block.

A test should pin down a few things. Setting EntryID through the property should be visible to code that reads `_EntryID`, and the reverse should hold too. Each new column property should round-trip through a DTO read. Each child-collection method should return the DTO result for a given EntryID and optional filter, producing the same WHERE text as today.